In the statistics view, picking a night from the night list (the icon button) and then pressing Previous or Next does not step from the night that was picked. Both should follow one current night, so that browsing stays consistent however the user gets to a night.

The form keeps two separate ints for the same idea. `selectedEntry` is declared next to `selectedMainItem` and `selectedDetailItem`. `currentDateIndex`, with `renderedDateIndex`, sits beside `alarmDates`. Probably the night list reads and writes `selectedEntry`, while Previous/Next and the chart rendering work on `currentDateIndex`. If so, choosing a row moves one of them and leaves the other where it was. The next step then starts from a stale night.

Rather than copy the value across at every place that changes either one, I turn `selectedEntry` into a property that gets and sets `currentDateIndex`. Every existing reference keeps compiling, and there is one source of truth. One edge case: as a plain field, `selectedEntry` started at 0. Through the property it starts at -1, the value `currentDateIndex` is initialised with. Any code that reads it before a night is chosen still needs a look, so that -1 is not used as an index.

The test should open statistics over three nights, with the last one shown. It then opens the night list, chooses the middle row, and checks that the chart shows the middle night. Pressing Left should then show the first night and stop at that end.